The chest lid in ChestOpen swings open by a different amount depending on frame rate. At high frame rates it opens less far, or takes noticeably longer to get there. The opening should look the same on any machine, both in how fast it swings and in how far it opens.

ChestOpen adds rotationspeed times Time.deltaTime to rotation.x each frame, which is frame-rate independent. It then cuts rotationspeed by 2.5% once per frame, which is not. At 120 fps the speed decays four times as fast in real time as at 30 fps, so the lid travels much less per second. It may never pass rotationlimit, which would leave lidopen unset. The fix is to scale the decay by time: 0.025 × 30 × Time.deltaTime per frame, so that 30 fps behaves exactly as it does now. An exact exponential form using Pow would match more closely. The linear version is simpler, close enough at small deltas, and matches what I am doing in Chest3dSelect.

A large delta could make the factor go above 1 and turn the speed negative, but that needs a frame longer than about 1.3 s. The comment needs to say the decay is per thirtieth of a second. The test should run at 1/120 s steps and check that the lid ends just past 100 degrees, and that the Chest3d lid ends around 116–117.